Two problems show up when unpacking HGLG frames that carry post-ROI dummy pixels. First, the computed input row length undercounts the dummy region, because it counts dummy pixels instead of the packed bytes they take. Second, the low-gain rows' histogram is merged into the high-gain statistics. Row stride and per-gain histograms need to be correct so that frames decode properly and each gain's statistics can be trusted.

Today totalInputRowLength is hglgRowBoundary plus PostDummyPixelsPerRow / HorizontalBinning, which is a pixel count. The image part is already scaled to bytes by multiplying by 1.5, since 12-bit data packs two pixels into three bytes, so the dummy tail is undercounted and the row stride drifts. I'll convert the binned dummy count to bytes the same way the packing does. I'll round up to whole pixel pairs with (n + 1) / 2 and multiply by 3, so an odd dummy count still takes a full three-byte group. I prefer this to copying the Convert.ToInt32(x * 1.5) pattern, because the existing comment warns that banker's rounding on odd widths can disagree with what the unpack loop really consumes. Integer pair rounding is exact. postRoiDummyPixels stays in pixels, and I need to check that its uses still agree with the new stride.

In the statistics loop, sum and sumsq are indexed by destPtrIndex, and the Brightest/Darkest extremes use imageStatisticsArray[destPtrIndex], which picks the entry for the row's gain. The two HistogramData increments always hit HighGainImageStatistics, so the low-gain histogram stays empty and the high-gain one double-counts. I'll index the histogram through imageStatisticsArray[destPtrIndex] as well and rewrite the comment. Tests should cover an odd and an even post-dummy count with binning, and should check that each gain's histogram total equals its own pixel count.